The shared library has no single definition of how many categories exist, nor named values for "which weekday of the month" and "which month". The category code and the new category editor need these, so the build fails. They should be defined once, matching what the event form stores.

Right now this file ends its enum region with the recurrence types, and RecurringDaily = 5 is the last value. The category code already uses RMPLibrary.Constants.cMaxLayers for its storage array, and so does the new editor form that loops from 1 to that value. Nothing defines that constant yet, so I'll add a small Constants module in this region and set it to 20. The "RMPLibrary." qualifier in those callers suggests this file's namespace is probably RMPLibrary. A module gives the Constants.cMaxLayers path they expect. A loose constant would not, and neither would a member of some other class.

I also want named values for the weekday occurrence and the month, instead of bare integers. Their values must line up with what frmEvent saves. It stores the list index + 1, so First through Fourth are 1–4 and Last is 5. For months, 0 means "any" (every month) and 1–12 are January to December, so the month values fit DateSerial-style month numbers. A test should pin cMaxLayers at 20 and check that these enum values round-trip with what frmEvent writes.